The practice test for the mulligan flow fires its first shot with no sideways aim. From where the ball lies beside the green, that shot does not land on the playable map in a predictable way. The test needs to aim the shot square to the target line so it lands and rolls out, and then check the carry and total distances the UI reports. Without that check, regressions in distance reporting go unnoticed.

The `Shoot` helper in `PracticeTests` fills in `IVGameData.ShotData` and always forces `Direction` to 0. It also sets `SpinAxis` to 0, sets `IsPutt`, raises the Shot event and steps the host loop. In the mulligan test the ball seems to sit beside the green, so a zero direction probably sends the ball off the map. The shot still completes and the pin still moves, but nothing meaningful about distance can be asserted. I'll add an optional `direction` parameter that defaults to 0 and is written into `s.Direction` in place of the constant. Every existing caller keeps its current behaviour, and I don't have to edit them. I'd rather not add a separate aiming helper or change the ball placement, because the test only needs this one shot aimed.

In the mulligan test I'll call `Shoot(35, 28, 8000, direction: 90)`. Right after that I'll assert that the "CarryDistance" and "TotalDistance" texts read "87.0" and "88.1". The total being a little larger than the carry pins down that the ball lands on the map and rolls out. The assertion has to come before the next-pin wait, while the shot's readout is still shown. The remaining flow stays as it is: the pin changes, the mulligan button becomes active, and it gets clicked. It's worth checking that the other changed files keep this shot's result deterministic for those exact strings.